Issue 14 asks for results along a line. There is no test yet that measures a line on the map, saves it as a Profile Line, and plots the Depth profile along it. Such a test is needed so this path is covered, from opening the plan's project through to the values in the plot's table.

ResultsMapTests already opens a plan made by PlanFile in the main window and draws the terrain grid through OpenPlan, and it finds a results map by its layer name through Map. Both helpers are Private Shared, so no other test class can use them. The new profile tests need exactly that setup: the same plan, water surface 5 and then 12.5, opened with its Depth map. Copying the setup into a second class would let the two drift apart.

I'm making OpenPlan and Map Friend Shared and leaving their bodies as they are. Friend is enough because the test classes sit in the same assembly, and it keeps them out of any public surface. Outside the tests, I'm giving the tile computations their own RASGeometryMapPoints, so a redraw on the window thread can't remap the points they are reading. The post-process popup also moves to the window thread. The test should pin down the Depth values along the line: the second time's water surface minus the terrain where the ground is lower, and 0 where the ground is dry.